The advert form no longer matches the adverts file type. The array of adverts on the loaded Adverts object is now exposed as `a`, but the form still asks for `Adverts`, so it fails to build. The form should again count the adverts, store the counters, and show each advert in turn as before.

FrmAdvert loads the adverts file through Adverts.LoadFromFile in two places. First it checks that the array is not Nothing, sets AdvertCount to its length minus one, and writes MaxAdvertCounter and Counter to the registry key. Second, when it shows an advert, it makes the same check, calls DeCompressAdverts, reads Counter from the registry, wraps the counter once it passes AdvertCount, and picks CurrentAdvert by index before building the image. Every one of these reads uses x.Adverts, and that member is now named `a`, probably because of a change to the Adverts type elsewhere.

I could add an `Adverts` alias on the type to keep the form as it is. But that leaves two names for one array, so I will point the form at `a` instead. The logic stays the same: the Nothing guard, the length-minus-one upper index and the wrap check. A test should load a file with several adverts and check three things. MaxAdvertCounter should equal the count minus one. The shown advert should cycle through the adverts and wrap at the end. A file with no adverts should write nothing to the registry.